Updating a user's watch list preferences covers days back, watching my contacts and activity types, but there is no way to change which folders are watched: folder preferences sent with the update request are not saved. Users need to pick watched folders the same way they pick activity types, and the saved result should show the folder as watched.

Today the update test only sends DaysBack and an activity type group to UpdateWatchListPreferencesImpl. It then checks that the existing folder preference is untouched by asserting its WatchedFolders.Name is still "Watched clients". That assertion only proves folders survive an update that leaves them out. Nothing covers a caller who actually sends WatchListFolderPreferences, and the update path probably ignores them. I want folder entries in the request to be written through, keyed by folder Id, with their IsWatched flag, much as activity types are matched by Id.

The request carries a FolderData that has only an Id and no name, so the test should not assert on the folder name. Whether the name survives depends on how the stored folder is resolved. The real point is that the single folder preference for folderId reads back with IsWatched true. The existing checks on DaysBack, IsWatchingMyContacts and the Meeting activity type stay as they are, so adding folders must not disturb them. The reset step that follows should still return the preferences to their defaults, and I will check that the reset implementation also clears any folder rows the update creates.